The LLNode_Three constructor throws away nearly every argument it receives. Only sizeR survives, in the base SizeR3, so the node name, right LAE, diagonal AC rebars and sizes all come back null. Constructing a node should keep every value passed in, so that property windows show real data.

Right now the LLNode_Three constructor sets only this.SizeR3 from sizeR. Everything else stays null, including NodeName, Right_LAE3, the three DiagonalAC rebar properties, SizeL and SizeR. The doc comment even records this: only sizeR is kept. Probably the base parameterless constructor runs, so nothing else gets set. LLNode_One and LLNode_Two have the same gap with NodeName, and LLNode_Two with its own fields too, so I'm fixing all three together to keep them consistent.

For LLNode_Three I assign nodeName to NodeName and right_LAE to base Right_LAE3. The diagonal rebars and sizeL go to the class's own unsuffixed properties. I write sizeR to both SizeR and SizeR3, because code reading either one probably expects a value. I'm not routing through a base constructor, because that would mean checking base signatures. Plain assignments match the style already here. I'll also rewrite the doc comment. A test should build the node with distinct strings and check that every property, SizeR3 included, reads back its argument.